The descriptor classes write each bDescriptorType as a bare number (4 for interface, 0x21 for HID, 5 for endpoint, 2 for configuration, 1 for device), and only some carry comments. A reader has to know the USB spec to check them. The type bytes should be named so they read clearly and stay consistent. There are also redundant casts to tidy up.

In the interface descriptor class, both constructors set Descriptor[0] to 9 and Descriptor[1] to the literal 4, with a doubtful "supposed to be 4" comment. The byte-array constructor forces these two bytes after copying whatever was captured. The device, configuration, endpoint and HID classes do the same with 1, 2, 5 and 0x21. I want every class to take these values from the existing USB_DESCRIPTOR enumeration, which probably already lists DEVICE, CONFIGURATION, INTERFACE, ENDPOINT and HID descriptor types. That way the meaning sits in one place. A private constant per class would keep the values scattered, so I am not doing that. I should still confirm that the enum members hold 1, 2, 4, 5 and 0x21, because a wrong value would silently change the exported bytes.

The setters for bInterfaceSubClass and bInterfaceProtocol cast a byte to byte, which does nothing, so I drop the cast. The same cleanup applies to bDeviceSubClass and to the Int16 casts in the config maxPower getter. None of this should change any output. A test should build each descriptor, from default and from a captured array that holds a wrong type byte, and check that bytes 0 and 1 come out exactly as before.